No battle test covers the player's main way of commanding a squad: selecting it, dragging to a spot and lifting the finger. If that path breaks, nothing catches it. Add coverage showing that such a drag deselects the squad, gives it a player order, and the squad then reaches the spot.

The battle tests start fights and play them out, but none drives the input path that turns a drag into an order. I'll start a fight the same way the other tests do, then pick the first player group that has units. In a test there are no raycasts, so I can't rely on the pointer landing on the squad. Instead I set Squad.Selected directly, as if the finger were on it, and call InputSystem.UpdateInput with PointerDown, Drag and PointerUp in order. Before the release I set ActiveOrderSystem.ActiveOrderPosition to a destination 8 units off the group's centroid, standing in for where the finger would be.

The test should pin down three things. After release, the selection is cleared. The group's move type is MoveType.Player. And the group actually follows the order: Play.Until its centroid comes within 2 of the destination, within a limit of 20. That last step guards against an order that is recorded but never carried out.